PlayerController keeps two scene names in fields called `l20` and `l21`. The names say nothing, so the checks in `OnEnable` and the dash animation code are hard to read. The fields should carry names that say which scene each one refers to, and behaviour must not change.

Right now PlayerController holds "20Level" and "21FinalBossLevel" in two fields, `l20` and `l21`. In `OnEnable` and again in the dash animation block, the code compares each of them to `SceneManager.GetActiveScene().name` to switch on special handling: the `AttackButton` lookup in `OnEnable` and the `riding` branch in the dash code. Because of the cryptic names, a reader has to scroll up to find out that the second field is the final boss scene. I'm renaming them `level20Scene` and `finalBossScene`. The string values and both conditions stay exactly as they are. I'm keeping this a plain rename. Pulling the check into a helper or changing how the scenes are identified would mix a behaviour change into a readability fix.

The fields have no access modifier, so in C# they are private. Other scripts therefore can't refer to them in code. Unity still serializes only public or `[SerializeField]` fields, so no inspector value is lost either. I'll still search the project for any leftover `l20`/`l21` uses. As a check, the player in both scenes should still find the attack button and play the riding dash animation as before.